The list view in namespace bc calls a helper object named gpsu for drawing sub-items, menu feature checks, header hit-testing and starting track animation. The file does not build because that name and several of the helpers it calls do not match what the program's native helper module offers. The list should build and work against the helpers the program actually has, and keep the same behaviour.

This file calls gpsu.DrawTextInSubItem, gpsu.GetUserInfo().AllowRouteRecalc(), gpsu.IsPointOnColumnHeader and gpsu.GetTrackPlayback().Start(). As far as I can tell, gpsu does not resolve to anything this file imports. Code elsewhere in namespace bc goes through Module1 directly, for example Module1.GetAnimator() and Module1.GetResManager2(). I could rewrite every gpsu. call site to Module1., but a using alias that maps gpsu to Module1 leaves the many call sites in this large file alone. I'll add a short comment so readers know what gpsu is.

With the alias in place, I still need to fix the members that are named wrongly. I'll move the calls to DrawSubItem, IsPointOverHeader and GetAnimator, the last of which is the name the animation toolbar already uses for the animator. The route-recalc check belongs to the build's feature switches, reached through GetApplicationFeatures(), whose AllowRouteRecalc returns true. That means the advanced recalculate-route item becomes visible, while its Enabled state still comes from the user data editor. The other gpsu calls in the file, such as GetUserDataEditor, still need a look to confirm they exist on Module1.

A test should pin down four things:
- the file builds;
- a right-click over the column header cancels the item menu and shows the header menu;
- the Animate command starts the shared animator;
- custom sub-item drawing still runs before the base drawing.